The test base class and another test file each carry the same block of code that reruns a type's static constructor by emitting a dynamic method. The two copies can drift apart. Tests need one shared way to reset a type's static state, as a fresh program run would.

Right now the loop over `types` builds a `DynamicMethod` named "Restart" plus the type name, with no return type and no parameters. It is bound to `t.Module` with visibility checks skipped. The loop emits a call to `t.TypeInitializer` and a `ret`, then invokes it. The other test file repeats exactly those five lines in its own loop. I'll move the body into a `protected static` helper on the base class, so the derived test class can call it directly. A shared static in some utility class would also work, but keeping it next to the existing restart loop matches how the test classes already inherit setup.

The other file then calls the helper and drops its `System.Reflection.Emit` import, since nothing else there uses it. The behaviour stays the same. One edge case still applies: a type with no static constructor has a null `TypeInitializer`, and emitting the call would fail. I keep that as it was. A test should check that static fields go back to their initial values after a rerun, when called from both places.